Forms across the client still bind their lookup pickers with the old `LocalDataType` members such as `Site`, and they reach the current user through a `BaseInfo` namespace prefix. Pickers and user references should follow the table-named lookup kinds (the site picker uses `TAB_SITE`) and the unqualified `BaseInfoCommon`. This keeps the forms compiling and behaving the same as the shared helpers move.

In this form, the scan-site button edit `cb_ScanSite` is filled from the `loginSiteOwner` SQLite data and configured with `LocalDataType.Site`. The fine-saving routine writes `REGISTER` and `REGISTER_SITE` from `BaseInfo.BaseInfoCommon.CurrentUser`, and the file imports `using BaseInfo`. The other forms that change together show where things are heading. Lookup kinds are being named after their tables: `TAB_SITE`, `TAB_DESTINATION`, `TAB_CUSTOMER`, `TAB_EMPLOYEE` and `TAB_AREA`. `BaseInfoCommon` is referenced with no namespace prefix, where one form used `Common.BaseInfoCommon` and this one used `BaseInfo.BaseInfoCommon`. So the old member and the old qualifier probably no longer resolve here.

My fix is to switch `cb_ScanSite` to `LocalDataType.TAB_SITE`, use `BaseInfoCommon.CurrentUser` unqualified, and drop the `BaseInfo` using. I am not adding a new using or alias. The sibling forms reach `BaseInfoCommon` from inside `namespace TALTARIA`, which suggests it now resolves there, though I should confirm where it lives. The data source `loginSiteOwner` stays as it is; only the binding kind changes. I still need to check that `TAB_SITE` sets up the same display and value columns the old `Site` member did, so `cb_ScanSite` keeps showing and returning site names. A test should open the form, pick a scan site, save a fine, and check that `REGISTER` and `REGISTER_SITE` hold the logged-in user's name and owner site.